The chart-drawing code in the HB analysis module is cluttered with casts that do nothing, such as converting a value to the type it already has or casting a literal divisor. There is also a local variable named "zamount" whose name says nothing about what it holds. This noise makes the axis and label drawing harder to read and review, and it hides the few casts that do matter. I want this code tidied so that it reads plainly, while the chart it produces (title, axis labels, tick marks, zero label) stays exactly the same.

The drawing routine builds its title, the horizontal and vertical axis captions, the "0" and TotalIterations labels, the ten tick marks and the rotated zero label. Every Font construction wraps fFontSize in a (float) cast. The tick position divides (double)rectXAxis.Width by (double)10. The zero label is placed using zamount.Width / (float)2. Apart from the cast on rectXAxis.Width, none of these casts changes a value. They only make the lines longer and suggest that a conversion is happening when it is not.

The Font constructor takes a float size. fFontSize is probably a float already, as its prefix suggests. I need to confirm its declaration, because if it were a double, dropping the cast would stop the code from compiling. Once that is confirmed, I can pass it straight in everywhere: the bold title font, the axis caption fonts, the measurement font and the rotated vertical-axis font.

The arithmetic casts need more care. In the tick loop, the cast on rectXAxis.Width is the one that matters. Without it, Width / 10 would be integer division and the tick spacing would be truncated before the multiplication by iterTickIter. So I keep (double) on Width and drop only the cast on the literal 10. A double divided by an int is still a double division, so iLoc goes through Convert.ToInt32 exactly as before, with the same rounding, and the tenth tick still lands on the right edge. For the zero label, the measured size is a SizeF, so its Width is a float and dividing by the integer 2 stays floating-point. The vertical offset is unchanged.

I am also renaming zamount to szZero, because it holds the measured size of the "0" string. The new name follows the type-prefix style used elsewhere, and the same kind of cleanup is going on in other files: a float accumulator that was named with a d prefix, and a utility value that was copied into a redundant double variable before being written. Both its uses, the Height offset on the left and the Width-based centring, need to switch to the new name together. I am deliberately not touching the repeated new Font allocations or the transform logic. That would be a separate change with its own risk, and this one should be purely cosmetic.

Since nothing should change in what gets drawn, the useful check is that rendering a chart at a fixed size gives identical output to before. That means the same tick x-positions for all ten ticks, including the tick at the right edge, and the same placement of the vertical "0" label next to ConvertYValue(0). Above all, the code must still compile with fFontSize passed directly to Font.